When not in positions-only mode, the extra sphere cast records at most one hit per point. It misses every collider already inside the light's sphere, so lights report nothing nearby even when geometry surrounds them. Each point should report every collider within its range.

Right now each point runs Physics.SphereCast with radius lightRange, casting along Vector3.up for a distance of 0.01f. It stores one SphereCastHit from whatever comes back. SphereCast in Unity ignores colliders that already overlap the sphere at its start. For a tiny cast like this, that is nearly every collider we care about, so the stored hit is usually empty. Even when it isn't, we keep only one. Switching to Physics.SphereCastAll returns every hit, including starting overlaps reported at distance 0. Then I add one SphereCastHit per result. I'm not using OverlapSphere because callers consume RaycastHit data through SphereCastHit, and I want to keep that shape.

One edge case is a point with no hits. The old code still added an entry built from a default RaycastHit. To keep downstream code that probably expects at least one entry per point working, I add a default-hit entry when the array is empty. Callers that assume exactly one hit per point still need a look. A test should put a collider inside a light's radius and check that it is reported. It should also check that an empty scene still gives one entry per point.